Nothing checks that map navigation works with a gamepad. When the gamepad control scheme is active and the map opens, the player's last location should start selected. Each separate press of D-pad right should then move the selection to the next location along, one step per press. If this breaks, controller players cannot move around the map, and no test would notice. I want a test that covers this flow from start to end. It must also leave the control scheme and input devices as it found them, so that other screen tests are not affected.

The screens test class already drives UI through `TestKit` and `EngineLoop.RunFrame`, but none of its tests touch the map. `MapController` tracks the focused node in a private `selectedLocationUI` field. Its wiring is all serialized references: the node parent `map`, the location panel with its amount texts, localised names and portrait, the two go buttons, `playerLocation`, and the `money` `IntVar`. To exercise gamepad navigation I need a real controller with those references, plus a few `MapLocationUI` nodes it can find and move between.

Building a node is the fiddly part, so I'll put it in a small static helper. Each `MapLocationUI` needs a `MapLocation` whose first visit is unlocked. Otherwise the controller might skip or grey out the location, and the test would be checking lock handling, not navigation. The visits live in a private `m_Visits` array whose element type I can't easily construct by name. I'll get the field through reflection, create an element with `Activator.CreateInstance`, set `Unlocked` and `MinimumBet` through `TestKit`, and store a one-element array. The node's GameObject starts inactive. I fill in `interaction`, the localised texts, the icon, the selection ring and `locationData` first, and only then activate it, so any enable-time logic sees a complete node. I place the nodes at x = 0, 2 and 4 so that "right" has a clear order.

For the test itself I add a virtual `Gamepad` and switch `ControlSchemeSwitcher` to the gamepad scheme. Code that reads screen positions probably needs a camera tagged MainCamera, so I add one. I also load the localisation manager, because the localised texts probably expect it. I set the last location in `MapManager`'s state to the first node before the controller is made, then run one frame. The first assertion is that the initial selection is that node. This pins down that the map opens focused on where the player is, not on an arbitrary node.

The main behaviour is one step per press. For each later node, I press D-pad right for one frame, release it, and run two more frames before asserting the selection. Releasing between presses matters: each press has to count as a new press, and a held button must not be read as "keep moving". The extra frame after release gives any delayed or edge-triggered handling time to settle. Walking through all three nodes in order also catches the case where only the first press works, or where the selection jumps past a node.

The switch to gamepad and the added device are global state, so cleanup goes in a `finally` block. It removes the device and switches back to `MouseAndKeyboard`, so a failed assertion can't affect the other tests in the class. No production code needs to change for this. If the test fails, that points at a real navigation problem to look into separately.